When a report page is opened with the export option and a preset range (the Type query value), the exported file ignores that preset. It uses whatever the From/To date boxes held before the preset was applied. The export should cover the same date range the page itself shows.

In Page_Load, the export check runs first. Right after reading the connection and the Type query string, it calls ExportData_Click(type) if isExport is "Yes". Only after that does the method work out the preset range. That part fills or enables txtFromDate and txtToDate and then calls loadData. So the export reads the date boxes before the preset sets them. The export and the on-screen grid can therefore cover different periods. When rows exist, Response.End inside the export stops the request, so the later range logic never runs at all.

The fix is to move the export call below the block that sets up the date boxes and just before loadData, and to update the comment. I'd rather move the call than copy the range logic into ExportData_Click, because copying would give two places that can drift apart. A test should pin down that an export with a preset Type gives the same date window as the screen, both on first load and on postback.